The base building class is full of misspelled identifiers that make it hard to read and search. The public sprite renderer for the level-up indicator is named "levelUpdatepriteRenderer". The availability method and its flag say "Avalible" and "Sended", and the level-up coroutine says "Updrade". Anyone wiring up a building in code has to type the broken field name, and searching for "Sprite" or "Upgrade" misses these members. Please give them correctly spelled names everywhere they are used, without changing how buildings behave. The public field name matters most because other code sets it directly.

The building class fades a "level-up" sprite in and out along with its star children. It also tells its FSM when the building becomes available. Today these members carry misspelled names. The public SpriteRenderer field is levelUpdatepriteRenderer, with the "S" of Sprite missing. The private method SendAvalibleMessage sends "BUILDING_AVAILABLE" once, guarded by a bool called isEventSended. The coroutine LevelUpdradeAnimation publishes the "fx-build-up" PlayFXCmd and animates the alpha. None of this is a logic bug. It is friction: the names do not match what a reader would search for, and the public field's typo leaks into every place that assigns it.

I want a pure rename with no behaviour change. The field becomes levelUpdateSpriteRenderer. The method becomes SendAvailableMessage, and the flag becomes isEventSent. The coroutine becomes LevelUpgradeAnimation. I'll leave the FSM event strings "BUILDING_AVAILABLE" and "LEVEL_UP", the "SpriteUI" sorting layer name, and the "star" + i key scheme exactly as they are. Those are runtime string contracts with the FSM and the scene hierarchy, not spelling cosmetics. Renaming them would break matching on the other side. The same goes for the "fx-build-up" effect name.

The private members are easy. SendAvalibleMessage is only called from the two event subscriptions, for EventResourcesChanged and EventPathChanged. isEventSended is read and written only inside that method. The coroutine is started via StartCoroutine with a method call rather than a string name, so the compiler catches every use. The public field is the one with reach outside the class. The scene-construction code that builds the tower assigns the stars renderer to tower.levelUpdatepriteRenderer, so that assignment has to move to the new name in the same change or the build breaks. I should also search the whole project for any other reference to the old field name. Subclasses of BaseBuilding and other scene scripts probably touch it too.

There is an edge case I can't ignore. This is a public field on a MonoBehaviour-derived class, so Unity serializes it by name. Any prefab or scene asset that has the renderer assigned in the inspector stores it under the old field name. I need to look at whether such assets exist or whether everything is wired from code like the tower. If assets do rely on it, the reference would come up empty after the rename, and that has to be dealt with rather than left. The null check before the fade setup and the level-up animation would hide the loss quietly instead of failing loudly.

I'm choosing a straight rename over keeping the old field as an alias or a wrapper property. Two names for one thing would keep the confusion alive. A property also would not serialize the way a public field does. The class is small, and every use of these members is in one file plus the scene builder. A clean rename is cheap and leaves nothing stale behind.

Testing should pin down that behaviour is identical. The project must compile, which checks every renamed reference. In the constructed scene, the tower's levelUpdateSpriteRenderer should point at the "stars" object. After setup its alpha should be 0, and it and its star children should be on the "SpriteUI" layer. Leveling up past 0 should activate it and fade the stars in and out as before. "BUILDING_AVAILABLE" should still be sent once, not again when resources or paths change.